A side's mana is hard-bounded by the game asset's maxMana, so nothing can ever push it past that value. maxMana should only limit how far each new turn raises the side's mana maximum. The side still starts with startMana, full, and effects should be able to go beyond the per-turn limit.

Today the side's constructor builds its MANA AttributeInstance from startMana as both value and maximum, and passes cardGameAsset.maxMana as the fourth argument. That argument is probably a hard ceiling on the attribute. As a result, the turn growth limit and an absolute bound on mana are the same thing. I want that fourth argument to be -1, which I take to mean "no ceiling". The opening state stays at startMana of startMana, and maxMana then matters only where the turn logic grows the maximum.

I could keep the ceiling and special-case effects that add mana, but that spreads the rule around. Keeping the asset's limit in one place, the per-turn raise, is clearer. The turn-start code in the side logic still needs a look to confirm it clamps the growth to maxMana itself, because once the attribute no longer stops it, the maximum would otherwise grow without bound. Simulation clones copy this attribute, so they should keep the -1 too.

A test should pin down three things. A new side starts with startMana, full. After enough turns the maximum settles at maxMana and stays there. A mana-granting effect can lift the value above maxMana.